When a level is loaded from the downloaded levels bundle, the lookup asks for an asset named "level" followed by the index, such as "level12". The bundle's level assets are named with an underscore, such as "level_12". As a result the lookup misses and the bundled level is not used. Bundle lookups should find those assets by their actual names.

SetupLevelModelFromAssetBundle builds the asset name as AssetBundleLevelPrefix plus levelIndex. It passes that name to LevelsUpdateService.LevelsBundle.LoadAsset<TextAsset>. With the prefix set to "level", index 12 becomes "level12". When the bundle holds "level_12", the textAsset comes back null and the method takes its null branch. The Resources path comes from LevelsMetaABTest.GetMetaPath, which already builds "level_" plus the index under Metadata/Levels/. So the two sources disagree on naming.

The smallest fix is to change the prefix constant to "level_" and update the comment that gives the example name. I considered building the name through GetMetaPath, but that returns a folder path meant for Resources, not a bare bundle asset name, so it does not fit here. Whatever builds the bundle probably needs a check that it uses the same naming. A test should load a bundle containing "level_N" and confirm the level model is set up from it rather than falling back.